The element creator has guards that decide whether a rebuild or a delete of a live element may go ahead. Today, in the app's wiring, these guards are not told what the apply coordinator owns or which destructive holds it requalifies. They need that knowledge so they can refuse or allow changes to elements correctly.

In the app's wiring, the creator and the coordinator are connected in only one way. The creator gets a host resolver, coordinator.TryGetBoundElementId, so a door or opening can find its host. The coordinator also gets the family library index. The creator's guards that judge a rebuild or a delete receive no ownership information. The creator now records each applied creation through _preservation?.RecordCreated as evidence for a later delete. That evidence only matters if the guards can check it against what the coordinator binds. The coordinator is the one that holds the bindings and their identity writes, so I pass its methods to the creator as delegates: OwnsLiveElement, CreateOwnershipSnapshot, ConfirmIdentityWrite and OwnedLiveName through SetOwnershipCheck, and DestructiveHolds through SetDestructiveHolds. This follows the pattern SetHostResolver already uses, and it avoids giving the creator a reference to the whole coordinator.

Both setters probably have to exist on the creator before this wiring compiles, and that still needs a check. The order of the wiring matters too: it has to run before any apply pass.

For tests, the app-level forward-apply test should still build a design's wall in the bound document. The new Apply helper waits for the drain, hands over the design, and idles until the wall is bound. A further test should show that deleting an element the coordinator doesn't own is refused.